Two problems show up when properties are edited in the instrument settings lists. The first is that an initial potential typed out of range is never clamped, while DC potential and final potential values are checked against the applied-potential limits. The second is that a start or end frequency below the instrument's minimum gets reset to a value that is not in the user's regional number format, so on non-English locales it shows oddly or parses wrongly. Initial potential should be clamped the same way, and reset frequency values should appear in the user's culture.

In the DC property validation, the branch that handles potentials only matches Strings.PotentialV and Strings.FinalPotentialV. Its comment says it covers DC Potential, Init E and Final E, yet initial potential never enters the branch. Because of that it skips the "vs Ref" versus other-reference limit selection (MaxAppliedPotential/MinAppliedPotential against the HighestRange variants) and is never clamped. The fix is to add Strings.InitialPotentialV to the outer condition. Inside, the choice of lvi also needs to send it somewhere. I'm sending it to DCProperties.Items[1], the same row as PotentialV, on the reasoning that a technique shows either a plain potential or an initial potential in that slot, never both. That row mapping is an inference I still need to confirm against the techniques that fill DCProperties. Otherwise lvi stays null for initial potential and the clamp goes to the wrong place or fails.

For the AC side, the start and end frequency clamps write InstrumentLimts.MinFrequency.ToString() passed through ConvertNDStoEnglishCulture. Nearby DC code formats with CultureInfo.CurrentCulture, and the displayed text is probably parsed back in the current culture. Forcing English formatting therefore gives mismatched decimal separators on locales such as German. I'm switching both to ToString(CultureInfo.CurrentCulture) to match the rest of the file, rather than converting elsewhere. I'm leaving ConvertNDStoEnglishCulture in place, because other callers may still use it and I need to check that.

Tests should cover these cases. An out-of-range initial potential, above and below, gets clamped under both "vs Ref" and other references. Final potential still lands in Items[2]. Under a comma-decimal culture, an end or start frequency below the minimum shows the minimum formatted with a comma, and that text round-trips through parsing.